The shared utility module's name has changed, but the HA report form still calls the old SYDATRAUtil name for compiling alignments and splitting paths. These calls need to point at the current module so the form builds and keeps producing the same .HAR reports.

Today the report form calls SYDATRAUtil.CompileAlignmentFiles and SYDATRAUtil.SplitPath. It uses them in two cases: when a single alignment is chosen, or when only one exists, it compiles that file and names the report after it in gsJobPath. Otherwise it compiles "ALL" into COMBRPTS.HAR. The utility is now reached as CWBUtil, and other forms and controls are moving their GetIniString, StringToRGB and EliminateSpaces calls the same way. So I only retarget these three qualifiers. The branch logic, the one-item fallback and the editfile names stay untouched.

I could keep a forwarding SYDATRAUtil module instead. That would leave two names for one thing, though, so updating every caller is cleaner. Any leftover SYDATRAUtil references elsewhere still need a look. A test should check what CompileAlignmentFiles writes and what happens afterwards. Good alignments should give a .cka at hand-computed stations. Broken ones should give HAIMP.ERR and the error text in the .HAR.